On macOS, asking for a HID device to be seized has no effect. The code computes the open options from the seize setting, but the native open call always gets 0, so the device is never opened exclusively and other applications keep receiving its input. Device ordering is also wrong. When two devices differ in variant, the comparison returns "first sorts earlier" whenever the first one has a variant, even if the second has one too. This gives an inconsistent, non-symmetric sort. Seizing should actually take effect, and device order should be stable and well defined.

In the open path, `options` starts at 0U and is set to 1 when `this.seizeDevice` is true. A comment even admits that `OpenDevice` passes 0 to the native call anyway. Further down, `HidNativeApi.IOHIDDeviceOpen(this.deviceRef, 0U)` ignores the computed value. The fix is to pass `options` in that call and reduce the comment to say that option 1 goes with seizing. A test, or a manual check, should confirm that a seized device is opened with option 1 and that the default stays 0.

In `Compare`, the variant block only runs when `first.Variant != FeedbackMode.None`. Two pads of the same variant are ordered by slot, and that part is fine. Every other pairing returns -1. So Compare(a, b) and Compare(b, a) can both be -1 when the variants differ. When only the second device has a variant, the method falls through to 0. That breaks antisymmetry, and sorting can produce unstable or arbitrary results.

I'll enter the block when either device has a variant. Same variant keeps the slot logic. If only the first has a variant it returns -1, and if only the second has one it returns 1. Otherwise the method compares the variants themselves with `CompareTo`, which gives a total order without inventing a new ranking. The XML doc comment needs updating to match. Tests should check antisymmetry for each mixed pairing: variant vs None, None vs variant, and two different variants. They should also confirm that same-variant slot ordering is unchanged.